The report classes override the base report members under inconsistent names, and this controls-responsible overview report is out of step with them. Its members should follow the shared naming for the generate entry point, category and report name, so reports can be listed and run the same way.

Right now this report exposes its generate method as Generate and calls it from AssignStateVariables. The short code "rprtcntrlsowvrview" sits under ReportCode, and the localized resource string 411509 sits under Category. The sibling reports use the same slots under many names, such as ReportPrefix, SheetName, Name, FileNameSuffix and ExportMenuText. The base report contract is probably being reduced to one set: Title, Category, Description, ReportName and GenerateReport. Overrides that keep the old names would no longer compile. So I rename the members here rather than adding aliases, which would only keep the split alive.

The mapping matters, because the names do not map one to one. The code string moves to Category, and resource 411509 moves to ReportName. The old Category is a different member, so I must not keep it where it is. What the code string means as a category is unclear, but I keep its value unchanged. AssignStateVariables has to call GenerateReport. GenerateReport still calls LoadObject with CaseContext, CaseFileTitle and _Hazard, where a null hazard covers the whole case file. A test should check that Category returns "rprtcntrlsowvrview", that ReportName returns resource 411509, and that GenerateReport with no hazard selected still produces the whole-file report. Any callers outside these classes that use the old names still need a look.